The aggregate report by payment type has three problems. When the begin time, end time or user name arrives empty as null instead of as an empty string, the defaults and the "all users" behaviour do not apply. The cash subtotal row uses the label "總合計", the same label as the real grand total, so the report shows two grand totals. In the Excel export, payment-type cells are merged wrongly: runs longer than two rows get overlapping merges, and cells are matched against the wrong column. The cash row should read "合計", and each run of equal values should become one clean merged cell.

The search builder tests `Btime == string.Empty`, `Etime == string.Empty` and `UserName != string.Empty`. If the model binder gives null for a blank field, which is probably what happens, the first two checks fail, so no default date is set. The null then goes into `SqlText` and into the PayTime filter. The user-name check passes for null, so a `CreateName` filter is added that matches nobody. Switching to `string.IsNullOrEmpty` handles null and empty the same way and keeps the current defaults of today and tomorrow.

The cash block builds `modelCash` with TypeId "99" and the label "總合計". The report also has a true grand-total row with the same text, so the cash subtotal looks like a second grand total. It should say "合計". The test that checks the 130/130/4 row has to expect "合計". The row with 210/180/6 still expects "總合計", which confirms the two rows should differ.

The export loop is the real bug. For every column `j`, it compares the current value with `Rows[i - 1][0]`, the first column of the previous row, not the same column. So unrelated columns merge whenever they happen to equal the payment type. It also adds a two-row region on every matching pair. A run of three equal values therefore produces overlapping regions, and `AddMergedRegionUnsafe` does not check for overlap, so the workbook can come out broken. Merging only at the end of a run fixes this. I compare against the same column, and I act only when the next row differs or this is the last row. Then I walk back from `i - 1` while the row before `start` still holds the same value, and add one region from `start + 2` to `i + 2`. I keep the existing offset of two between data-row index and sheet row, the one the old region already used. I also keep the `j < Columns.Count - 3` limit and the rule that skips empty previous values. I considered tracking the run start as state across the loop, but walking back keeps the change local to this branch.

Edge cases: a run that reaches the last row must still merge, and a run that starts at row 0 must stop the walk-back at index 0. A test should check the "合計" label, null inputs falling back to the date defaults with no user filter, and an export with a run of three equal values giving exactly one merged region that spans the whole run.